Right-clicking the order history grid on this screen does nothing, even though a context menu for patient order history already exists. Users need the menu to come up on that grid so they can run its actions on past orders without leaving the screen.

The designer code configures bDataGridHistoryOrder's cell styles, docking, location and MultiSelect = false, but never gives it a ContextMenuStrip. So a right-click on the grid shows nothing, even though the form appears to have a PatiOrdHistryMenu strip meant for it. The simplest fix is to set the grid's ContextMenuStrip property to this.PatiOrdHistryMenu in InitializeComponent, next to the other grid properties. I prefer this to opening the menu by hand from a MouseUp or CellMouseClick handler, because the built-in property already handles right-click and the keyboard menu key.

I still need to confirm that PatiOrdHistryMenu is declared and built earlier in InitializeComponent, and that its item handlers act on the selected row. With MultiSelect off, a right-click may not move the selection, so the menu could act on whichever row was selected before. I should check that, and decide whether an empty grid should disable the items. A manual test should check that the menu opens on the grid and acts on the intended order.